When a payment-approval request is built for submission, each line item's Description and URCTDocEntry both carry the expense category code. The receiving side gets no explanation text and no payment-voucher reference. Each line should carry its real description and its own voucher number so approvers can identify what they are approving.

Inside the loop that builds each LineItem, the code fills SubDocEntry, Description and URCTDocEntry all from duyet.KhoanMuc. SubDocEntry is meant to hold the category, but the other two look like copy-paste of that same value. The object already exposes DienGiai, the description text, and SoPhieuChi, the payment voucher number. I point Description at DienGiai and URCTDocEntry at SoPhieuChi, and I leave SubDocEntry, RequestMoney and ApprovedMoney alone.

The XML is built by plain string concatenation. DienGiai is free text typed by users, so it can hold &, < or quotes that would break the document. I pass it through System.Security.SecurityElement.Escape. I don't switch the whole builder to XmlWriter, because that is a much bigger rewrite for one field. SoPhieuChi is probably a number or code, but I still need to check its type. A test should put a description with & and < in it and check the XML parses, and check that the voucher number lands in URCTDocEntry.